The helper members in the fighter's base attack state (`FState`) mix comment styles. The class note is a plain line comment, but `Fwd`, `Front` and `Area` carry XML doc blocks. The comments in this class should read consistently in one light style, with no wording lost, so the file is easier to scan. Behaviour must not change, and the style should match the other files being tidied alongside it.

`FState` opens with a plain `//` line describing the class. Its members `Fwd`, `Front` and `Area` instead use `/// <summary>` blocks. The text inside those blocks is short ("Flat facing.", the point ahead of and above the feet, and the two-line server-only contract for `Area`), so the XML wrapping adds two lines of ceremony around one or two lines of content. I'll turn each block into ordinary `//` lines and keep the wording exactly as it is. That includes the `Area` note about hitting live enemies with a hurtbox, skipping those already in `once`, damage of damageStat × coef, and push away from center or by `force`.

The other route would be to make the class note an XML doc too. But that pushes the file toward more ceremony, and the aim is the lighter style used elsewhere. Dropping `///` does mean IDE tooltips lose these descriptions. That seems acceptable for protected helpers, though I should check that no doc-generation step or warning setting depends on them. No code, signatures or defaults change, so there is nothing new to test. A normal build is enough to confirm nothing else moved.